The tag dealer zone in the example scene is set up backwards. The player's tag is passed as the banned tag and the staff tag as the allowed one. Walking into the zone should mark the player as an intruder unless he is staff, and the scene should show that behaviour.

The factory signature takes bannedTag, appliedTag and allowedTag in that order. The example scene calls it with "PLAYER", "INTRUDER", "STAFF", so PLAYER lands in the banned slot and STAFF in the allowed slot. The dealer tags characters that carry an allowed tag and lack a banned one. With this call it probably never marks the player at all, so the zone demonstrates the opposite of what it is meant to. The doc comment on the factory has the roles inverted in the same way, which likely explains how the call got this way. I could reorder the parameters so the string order reads naturally, but other callers may depend on that order. It is safer to keep the signature and swap the two strings at the call site so STAFF is banned and PLAYER is allowed.

I also need to correct the factory comment to say the tag is applied when the player has allowedTag and not bannedTag. The episode test should be renamed to describe tagging allowed, unbanned characters. Its final step clears both allowedTags and bannedTags and expects INTRUDER to be present. That pins down that, with no restrictions, the dealer probably tags whoever is inside.